The fight view still keys its data observers and its error handling on the older NvMessageID values: battle round, dungeon launch, PK launch, dojo launch, hunt battle and boss launch. The rest of the client is moving to the network command enum as the single source of message IDs. The fight screen needs to listen for and react to the same command IDs that the network layer actually posts, so results and errors keep reaching it.

Right now the fight view's setup calls registerDataObserver on the NvFightController with casts of NvMessageID entries such as eMSG_BATTLE_ROUND, eMSG_DUNGEON_LAUNCH, eMSG_PK_LAUNCH, eMSG_DAOJO_LAUNCH and eMSG_HUNT_BATTLE. OnMsgError switches on eMSG_BOSS_LAUNCH to unlock the boss fight-end dialog. Other parts of the project now identify messages by NetworkUtils.ENetworkCmd values. The boss fight-end dialog now registers and unregisters on eNC_MSG_BOSS_BATTLE_ASK_HELP. If this view keeps the old IDs, its observers and its error case would probably stop matching what gets dispatched.

I am mapping each observer one to one onto the command that carries the same payload. Battle round becomes eNC_MSG_FIGHT_ROUND, dungeon becomes eNC_MSG_EXPLORE_DUNGEON, PK becomes eNC_MSG_PK_Battle, train becomes eNC_MSG_TRAIN_BATTLE, hunt becomes eNC_MSG_VILLAGE_HUNTBATTLE, and the boss error case becomes eNC_MSG_BOSS_BATTLE_ASK_HELP. I could add a translation table between the two enums, but that would keep two ID schemes alive. Other files are dropping the old ones, so I do the same here. The handlers themselves stay untouched.

Things still to check. Any matching unregisterDataObserver calls in this view need the same IDs, or observers will leak. The controller has to dispatch using ENetworkCmd values. If the numeric values of the two enums overlap, a leftover old ID elsewhere could quietly hit the wrong handler. A test should post each of the six commands and confirm the right handler runs. It should also confirm that an error on the ask-help command unlocks the boss end dialog.